Shape drawing-region setup in the Spread renderer casts the worksheet's drawing to DrawingCore before asking it for a display rectangle. The spreadsheet engine's public surface is being aligned across the code, and this path should work through the engine's public drawing type.

AddShapeDrawingRegion currently takes ((Worksheet)b.Worksheet).Drawing and downcasts it to DrawingCore. The only use of it in the lines I can see is GetDisplayRectangle on the GraphicsDrawingContext and the drawing object. The downcast ties this renderer to one concrete implementation. It would throw if Drawing returns any other WorksheetDrawing. It also leans on an internal type when the public one is probably enough. So I type the local as GrapeCity.Spreadsheet.Drawing.WorksheetDrawing and drop the cast.

This is part of a wider sweep. Elsewhere BookSet becomes WorkbookSet, Sheet and p_j become SheetView, and workbook creation goes through Workbooks.Add while the UI manager is suspended unless doNotSuspendEvent is set. I still need to check that WorksheetDrawing exposes GetDisplayRectangle with this signature, and whether any later use of d in this method needs DrawingCore-only members. A test should check that a shape still gets the same display rectangle and drawing region as before.